The rigid transform type cannot check whether its matrix is a proper rigid transform. That means an orthonormal rotation part with determinant +1 and a last row of (0, 0, 0, 1). It also cannot give its rotation part as a quaternion.

The new rotation conversion code (matrix to quaternion, with Euler angles and rotation vectors as other sources) needs both. It has to reject reflections and corrupted matrices with a clear error, and otherwise return a unit quaternion in a single agreed sign convention. That way, equal rotations produce equal quaternions and round trips are predictable.

Today `RigidTransform` offers an identity and `GetInverse` over its 4x4 `M`. It offers no validity test and no rotation extraction. The new `Mat3f.ToQuat` packs a 3x3 matrix into a `RigidTransform` with a zero translation and a last row of 0, 0, 0, 1. It then expects the transform to tell it whether the matrix is acceptable and to return the quaternion. So I am adding a read-only validity property and a read-only rotation property to `RigidTransform`. The conversion logic then lives with the 4x4 type that already owns the matrix.

For validity, I first require the last row to be within 1e-5 of (0, 0, 0, 1). Then I compute every pairwise dot product of the three rotation columns and require the identity pattern within 1e-4. A NaN dot product makes that comparison false, so I test `float.IsNaN(d)` explicitly. Orthonormality alone still admits reflections. The final check therefore builds a `Mat3x3` from the upper-left block and requires `Det() > 0`, reusing the existing determinant rather than writing out a cofactor expansion. The tolerances are deliberately loose enough for float storage.

For the rotation, the tempting version reads `w` from the trace alone. It divides by a value that goes to zero near 180 degrees. Instead I branch on the trace first and otherwise on the largest diagonal element, so the divisor `s` stays large. I do the arithmetic in double. Afterwards I flip all four components if `w` is negative, so the result has W >= 0, and I finish with `Normalized()` to absorb rounding. One caveat: at exactly 180 degrees, W is zero and the overall sign of the axis is not pinned down by the W >= 0 rule. The branch that runs decides it. The `Quat` constructor takes (x, y, z, w), so the order must match that.

Tests should pin the following:
- The identity gives (0, 0, 0, 1).
- A 90-degree `RotZ` gives the expected half-angle components.
- A 180-degree rotation about X goes through the non-trace branch and gives a unit quaternion.
- A reflection such as diag(1, 1, -1) fails validity, so `ToQuat` throws.
- A transform with a perturbed last row, or with a NaN in the rotation block, fails.
- A quaternion taken to a matrix with `ToMat3` and back is reproduced up to sign, and exactly once W >= 0 is enforced.

The unusual spelling of the validity property's name is probably worth a look, since other code will bind to it.